Choosing Rematch from the pause screen starts the new match while the game is still paused: the time scale stays at zero and the paused flag stays set. The rematch should begin unpaused and running, and a test should guard against this coming back.

When the rematch handler in PauseScreenScript runs, it charges a rematch, fires the right analytics call for each mode and loads the Blank scene. The match scene then loads asynchronously behind the loading screen. The handler never undoes the pause, so Time.timeScale stays at 0 and GameConstants.isPaused stays true into the next match. The loading flow probably stalls or the match starts frozen. The fix is to set the time scale back to 1 and clear isPaused just before the scene loads. That point is after the balance and analytics work, so a rematch that never gets there, such as one blocked by a missing network, leaves the pause alone.

I could reset the pause from the match scene's startup code instead. Doing it in the handler keeps the fix local, and it covers the rematch in every mode. For the test, the existing rematch scenario currently sets state and calls the handler directly. It should first clear isPaused and call PauseScreenScript.PauseGame, so the handler starts from a real paused state. After the handler runs, the test asserts that the game is neither paused nor at a time scale of zero. The existing checks on balance, analytics and the Blank scene stay as they are.